When the TV tuner service is created before a television address is set, it stays unavailable for the whole session. An address typed later in the secret settings is ignored. Typing the TV URL there should make the tuner available right away, with no restart.

Today the tuner service reads televisionSettings.TelevisionUrl once, in UpdateUrl. It builds tunerApi from that URL through TunerApiService.Factory, or leaves it null when the URL is empty, and stores the result in IsAvailable. This service is probably a lazily built singleton, so once the equipment settings touch it with no address, IsAvailable stays false. Changing the URL in the secret settings never reaches it. I could have the settings raise an event for the service to subscribe to, but that adds wiring and lifetime concerns. It is simpler to make IsAvailable a getter: it compares the cached url with the current setting, calls UpdateUrl if they differ, and returns whether tunerApi is non-null.

UpdateUrl no longer sets IsAvailable. It still resets IsAvailableCheck. Clearing the address turns availability back off, and an unchanged address costs only a string comparison. The test should start the service with no address and assert that it is unavailable. It should then set TelevisionUrl through SecretSettingsViewModel and assert that the same resolved instance now reports available.